The editor test that reopens the IP editor ignores the form that reopening returns. It then closes the editor through the project's default form instance instead. The test should keep and close the very editor it reopened, so cleanup is explicit and consistent with the rest of the suite.

In this test, the first editor is closed after the slot 8 fields are filled in. ShowEditor is then called again, but its result is thrown away. The assertions go through the ArrCheckBox and ArrTextBox arrays. At the end the test closes Global.SWX680.My.MyProject.Forms.frmIP_Editor2, which is the default instance. That only works if ShowEditor happens to show that same default instance, and the test silently depends on it. The other tests now hold the form they open, as in Editor.txtLog and Editor.Close(), so this one stands out.

I will assign ShowEditor's result back to the existing Editor variable and call Editor.Close() on it. This assumes ShowEditor returns the form and that the type fits Editor. I still need to check that. Reusing the variable avoids a second name. The assertions stay as they are; the test should still pin down that slot 8 persists and slot 7 stays unchecked.